When the shop call behind a product export returns nothing, the export's failure branch crashes with a NullReferenceException. The intended error-log entry for that SKU never gets written. Failed product sends should be logged and reported as failures, not crash the export.

In three places in the product export, the else branch runs when adding or updating a product did not succeed. It calls shops.SetError with addProduct.error_code and addProduct.error_message plus FillProduct.sku. The result goes into evLog, and in two of the places ret is then set to false. When addProduct itself is null, which probably means the send failed before any response was parsed, reading its members throws. The existing comment admits this happens. The exception skips the log entry and, where present, the ret = false.

I'll use null-conditional access so SetError receives nulls for code and message instead. I still need to check that SetError really handles null arguments. I'm not adding a separate null branch, because SetError should stay the single place that turns errors into log entries. A test should pin down that a null response produces an evLog entry with the SKU and, where applicable, that ret becomes false.